Before each camera capture, the photo screens check whether the device can pick photos from the gallery rather than whether it can take photos. Other screens check only that a camera exists. As a result, the "Photo Click is not Supported" message depends on the wrong capability. Every capture handler should instead gate on the device's actual ability to take a photo, and do so in the same way.

In this file, three capture handlers build a GUID-plus-date JPEG name. Each then refuses to continue with "Photo Click is not Supported" when `CrossMedia.Current.IsCameraAvailable` or `IsPickPhotoSupported` is false. Gallery picking has nothing to do with taking a photo. So a device with a working camera but no pick support is wrongly blocked, while a device that can pick but reports that it cannot take photos gets through to the capture call.

The fix is to check `IsTakePhotoSupported` alongside `IsCameraAvailable`, since that flag is the one that matches the take-photo operation the handlers perform. Adding the take check without dropping the pick check would still reject devices for a reason that does not matter here, so the pick check goes. The same mistake is repeated across several pages. Some handlers also check only `IsCameraAvailable`, so those pages need the same two-part condition so every capture path behaves alike.

In one other page the guard shows the alert but does not return. That page's capture handlers are built differently, so its early-exit behaviour should be looked at separately, not assumed.

A test should fake the Media plugin's state. With the camera available and take supported but pick unsupported, capture should proceed. With take unsupported, the alert should appear and capture should stop.